When a problem report is built, the save file it names can be some other .SAV in the saves folder that was written more recently, not the save the player actually has loaded. The report should name the current save whenever one exists, so it points at the file the problem happened in.

Right now the method puts the current save into the same candidate list as every .SAV in `context.SavesFolder`. It does this only when `CurrentSave` is non-empty, still exists, and ends in ".SAV" (case-insensitive). It then picks the newest `LastWriteTimeUtc`, with ordinal `FullName` as the tie-break. So any folder file written later than the loaded save, such as an autosave or another slot, takes its place. That ranking is the cause. I could try weighting the ordering to favour the current save, but it is simpler to return `new FileInfo(current).FullName` straight away and leave the folder scan as the fallback for when there is no usable current save.

The existence and extension checks stay as they are. A missing save, or one without the .SAV ending, still falls through to the folder search. I also need to reword the comment above the ordering, because it still says the current save wins only when nothing in the folder is newer. A test should cover a newer folder file alongside a valid current save and expect the current save back. A second test should cover a deleted current save, where the newest folder file should still come back.